The collapsing panel leaks resources. Each time the mouse enters its expand/collapse label, a fresh ToolTip is created and left behind. The brush used to paint the panel background is never released either. Hovering or repainting should no longer pile up undisposed objects.

The MouseEnter handler for lblbutton currently allocates a new ToolTip on every entry and calls SetToolTip on it for the same fixed hint. Nothing ever disposes these ToolTips, so repeated hovering accumulates objects. I'll keep one ToolTip as a field and create it lazily on the first MouseEnter. Later entries reuse it, and SetToolTip with the same text is harmless. I could build it in the constructor instead. The lazy check keeps the fix local to the handler, though, and doesn't depend on construction order. The field should probably also be disposed when the control is disposed, which still needs a look.

In the paint code, fillColor is a brush created for FillRectangle and never released. I'll dispose it right after the fill. Its last use is there, so nothing later reads it. A test should pin down that repeated MouseEnter leaves exactly one tooltip with the expected text on lblbutton, and that painting still fills the inner rectangle.